The print handler gives the report viewer and the external print programs the temp folder as "_Temp\printing". The folder the print files are written to is named with a capital P. Windows accepts either spelling, but the path should be spelled the same everywhere, so every reference to this printing folder reads consistently.

Right now, when "Generic Report" is picked, the handler sets GarraNo.Form1.ReportPath to CheckforSlash(g_RootData) & "_Temp\printing". For any other choice it starts the program from PrintBin with that same lowercase path as its argument. The comment says this argument is the same folder as TempPath because Windows paths ignore case. So nothing breaks today. The problem is only the spelling: the code spells the folder "printing" here while the folder it means is probably "_Temp\Printing". That makes searching for the folder harder, and any program that compares the path as a string could get it wrong.

I could pass TempPath itself instead of building the string again. But I would first need to check how TempPath is built and where it is in scope, so I will just fix the casing of both literals. The other print handler builds the same path for its viewer and its Process.Start call and gets the same fix. A test should check that the path given to the viewer and to the external program matches the folder that gets filled, character for character.